When a formboard project stores its wires as an object wrapping the array under a "$values" key, as reference-preserving JSON does, the AR export's check that every wire has sampled route points does nothing. Wires without routes pass and the export goes ahead. The check should cover the wires whatever the JSON shape, so that incomplete projects are rejected with the usual message.

Before hashing the payload, the export walks `data["Wires"] as JArray` and throws InvalidDataException when a wire's RoutePoints is missing or has fewer than two entries. If the serializer has written Wires as an object with a "$values" array, which is what reference-preserving settings produce, the cast returns null. The loop then falls back to an empty JArray and checks nothing, so a project saved without sampled routes gets through. I'll extend the fallback chain to try `data["Wires"]?["$values"] as JArray` before the empty array, so both the plain-array and wrapped forms are checked.

I'm keeping the change to this one validation loop. The `List(...)` helper, which builds the Nodes, Wires, Branches and Splices entries of the payload, probably needs a look to see whether it already unwraps "$values". If it doesn't, the hashed Wires payload would be empty for wrapped data, and that is a separate issue. Using `?.` keeps a missing Wires key safe. A wrapped Wires whose "$values" is absent or not an array still ends in the empty fallback. A test should give a wrapped Wires containing a wire with one route point and expect the exception, give a wrapped wire with two points and expect success, and keep covering the plain-array case.